The delete-warnings view writes its log output under the sync-application logger, not the general one. Its messages should go to the general log with the other application components, and the file should stop importing namespaces it no longer uses.

Right now the delete-warnings presenter's constructor checks `deleteWarnings` and `deleteWarningsView` for null. It then asks `LoggerFactory.GetLogger(LoggerType.SyncApplication)` for its logger and logs "Delete Warnings View started". The application is being reorganised around a new `SyncApplication` class, and the tray and OAuth UI pieces take their loggers from `LoggerFactory`. A view-level presenter shouldn't share the sync application's own log channel, so I'll switch it to `LoggerType.General`. I'm choosing General over UI to follow what seems intended for this component. I still need to check that General exists and is configured in the log4net setup, so these messages don't vanish.

While I'm here, I'll drop the usings this file no longer needs: `Tellerix.Common.Collections`, `Tellerix.ServerAdapter`, `Tellerix.Util.Common.Utilities`, `Tellerix.Util.Logging` and `Tellerix.Util.Diagnostics`. The build will confirm nothing still depends on them. A test should check that constructing the presenter still rejects null arguments and still logs the start message through the general logger.